When Lua data is dispatched to listeners, both for the SS message path and for the "luaTableScript" path, the code reads the shared listener map without the lock and iterates it live while calling listeners. If another thread registers or removes a listener at the same time, or a listener changes the map from inside its callback, dispatch can throw or see an inconsistent map. SubSendDataToListener already handles this correctly. These two paths should be made just as robust, so that dispatch cannot fail or misbehave when listeners change during delivery.

In the branch that builds an SSMessageContainer, and in the "luaTableScript" branch, the code checks m_LuaDataListenerDic.ContainsKey(eventID). It then walks m_LuaDataListenerDic[eventID].Values and each ListenerList, and it invokes ProcCmd, OnSSEventMessage or OnReceiveObjectData inside those loops. It never takes the lock, so a concurrent add or remove can corrupt the lookup. Even on one thread, a callback that subscribes or unsubscribes changes the collection being enumerated, and that throws. The existing comment says outright that this path differs from SubSendDataToListener in skipping both the lock and the copy.

I'll follow the same pattern. Under lock (m_LuaDataListenerDic) I collect every listener for the event into a local List<IEventListener>, then release the lock and call them. Calling listeners outside the lock matters. Simply wrapping the existing loops in the lock would still break if a callback changes the lists, and it could deadlock if a callback on another thread needs the same lock. This assumes the code that registers and removes listeners also locks on m_LuaDataListenerDic. That probably holds, since SubSendDataToListener relies on it, but I still need to check it. The per-branch behaviour stays the same: the SS branch still calls ProcCmd before OnSSEventMessage for each listener, and the table branch still delivers only to OutEventListener instances. One edge case changes: a listener removed by an earlier callback in the same dispatch will still receive this event. That is an accepted snapshot behaviour and matches the other path.

A test should pin down two things. First, a listener that unsubscribes itself, or subscribes another listener, inside OnSSEventMessage or OnReceiveObjectData must not cause an exception, and every listener present at dispatch time must be called once. Second, registration running on another thread during repeated dispatch must not corrupt the map.